When a cashier gives a line that carries IVA a 100% discount and then lowers that discount, the ticket stays without IVA. For example, a product priced 10 with IVA 16% not included shows $11.60. A discount of 10 takes it to $0.00. Changing the discount to 4 should bring the total back to $6.96, with $0.96 of IVA, but the IVA is lost. The line should be charged IVA again on whatever remains after the new discount. Otherwise tickets and invoices undercharge and misreport tax.

The sale line object computes ProductIVA from the product's transferred taxes with ClaveSAT "002", multiplied by quantity. ProductIEPS is computed the same way for "003". Nothing on the line records whether the product was sold with IVA other than that amount. The discount path, which I still need to check, probably decides whether to recompute IVA from the current ProductIVA. Once a full discount drives ProductIVA to zero, the line looks exactly like an IVA-exempt product. A later, smaller discount therefore charges no tax on the remainder.

One option is to look the product's taxes up again every time a discount is applied. That would mean a database or catalogue round trip inside the discount flow, and it could disagree with what was captured when the line was scanned. Instead I want the line to remember, at construction, that it was sold with IVA: a HasIVA flag set when ProductIVA is above zero. That flag must survive any discount. The discount recomputation should then test HasIVA instead of the current IVA amount. With a 100% discount the IVA is still zero, and it is recomputed on the reduced base when the discount drops. Every place that currently infers "has IVA" from ProductIVA > 0 during discounting needs the same switch. Lines built some other way, such as electronic products, also need the flag set consistently, which I still need to look at.

There are edge cases. A product with no IVA must still get no IVA after any discount, and the flag stays false for it. The IEPS behaviour already covered must not change. A discounted line keeps its IEPS in its amount and in the ticket total, giving $19.60 for the botana line after a discount of 2.

The existing tax-included test is the natural place to pin this down. After the botana assertion, I start a fresh sale with F4 and scan a "Jugo" product priced 10 with IVA 0.16 not included, expecting $11.60. I then apply a discount of 10 and expect $0.00. I then apply a discount of 4 and expect tbIVA at $0.96 and tbTotal at $6.96. The discount dialog is answered from a queue of "2", "10" and "4", so one modal closer serves all three discounts. I also move the $19.60 check to right after the first discount, since the ticket changes afterwards.